A cloth trial difficulty that has already been won can be cleared at once by a VIP player. This quick clear needs to work end to end. It should list each award as its own square with the item's icon and count, credit those items to the bag, use up one trial, and log no exception. The boss-fight sweep and the lottery's drawn cards draw the same award square and have the same need. These screens are what players use to see what they earned, so a broken or empty award list is a visible fault in normal play.

The cloth trial test helper, OpenClothTrial, starts a level-23 returning player. It only patches the diamonds in the get_user reply, so the player always has 0 VIP experience. Any test built on it can only reach the quick clear if that player is a VIP. So the helper takes a vipExp argument, defaulting to 0, and also rewrites the "% 6 vip exp" field of the reply. Existing callers keep their behaviour. The second-difficulty test passes 700, which the test treats as VIP 1.

The quick clear's award list is populated from award squares. Until now the ClothTrialView has carried its own "Item" child as the square template. The Art table lists it among the view's templates, and the test checks that it stays hidden. I want the sweep to use the shared award square that other award lists use, instead of a per-view copy. After that, "Item" is no longer one of this view's templates, so it comes out of the Art entry and out of the test's hidden-templates list. The same reasoning applies to the boss page's row "Item" and to TopicLotteryView's "CommonItem". Keeping the local copies would leave two award square designs to drift apart, so I'd rather drop them. Whatever code builds the squares still needs a look, to confirm nothing else under the view still reaches for those children by name.

In the test I use the chapter that is already open, where difficulty 1 is won. I tap quickBtn on its ClothTrialDiffcultChoose and wait for the ClothSweepView copies. I read each row under Content/Scroll/Grid as its "icon" texture name joined with its "num" label text by " x". The row's count can be filled in after the row appears. So the wait requires two rows, and requires that the second row already carries " x", before I compare anything. Otherwise I would compare a half-built list.

The whole tap-and-wait is wrapped in TestGame.Logged, and the test asserts that no "Exception" appears. An exception thrown while building a square would otherwise only leave the list short, and the test would fail at a confusing spot.

The expected rows are item_1001 x2 and item_15001 x1. The bag should then hold 7 and 4 of those items, which is 5 + 2 and 3 + 1. That proves the awards are credited and not just drawn on screen. After that I press cancel on the sweep and continue into the existing difficulty 2 fight. That fight is unchanged, except that the remaining trial count now ends at 2 rather than 3. The count starts at 4, the clear takes one and the win takes another, and the test should pin that down.

The same pattern covers the other screens that use the award square. For the boss sweep, I first mark each boss's difficulty 1 as passed, so the sweep button is live. Each swept row should then show one square of its own kind: "Resource" for gold and "Item" for the chest. For the topic lottery draw, each card should show its name and the kind of its square. The lottery preview also opens and closes a hero's details, so that path is exercised too.